In the reversal request method of `MpesaPaymentProcessor`, the body of the `try` block is not indented. The `using` block sits at the same level as `try`, and two closing braces end up stacked in the same column. This makes it hard to see where the `using` ends and where the `try` ends, and it makes later edits and reviews of this method error-prone. The method should be formatted the same way as the rest of the file, with exactly the same behavior.

The method opens an `HttpClient` in a `using` block and builds a POST to the reversal endpoint. It sends a single `CheckoutRequestID` pair as form-encoded content and signs the request with `CreateSignature`. It then polls the send task in 100 ms waits. On each pass it checks `cancelEvent` and, if that is set, calls `CancelPendingRequests` and returns null. Otherwise it invokes `onTimerCallback` when one is supplied. It repeats the same polling while reading the body as a string, and finally returns `ProcessPaymentResponse(pairs, taskResult.Result)`. All of this is wrapped in a `try` with a `catch (Exception ex)`.

The problem is layout only. The `using` statement and everything inside it start at the same column as the `try` keyword. So the block's closing brace and the `try`'s closing brace sit directly on top of each other, and the nesting reads wrong. I plan to push the entire `using` block one level deeper so it sits inside the `try`. The nested `while` loops, the `if` checks and the array initializer for `pairs` move with it.

The two polling loops are nearly identical, and I am tempted to pull them into a helper or switch to async/await. I'm deliberately not doing that here. Mixing a restructure into a reformat would hide real behavioral changes, such as how cancellation returns null or when the callback fires, inside what looks like whitespace. That refactor can come separately if it's wanted.

The care point is brace matching. The `return ProcessPaymentResponse(...)` must stay inside the `using` so the client is still alive when the response is processed. The two early `return null` paths must stay inside their loops. The `catch` clause is not touched. No other file needs to change.

Since nothing behavioral changes, no new test is called for. The project should still compile, and existing tests around reversal, cancellation and the timer callback should pass unchanged. A whitespace-insensitive comparison of the method before and after should come out identical.